The game camera's zoom drifts wrong. Its player distance keeps growing over time, and crashed cycles still count toward it. Separately, the camera, menu camera, obstacles and power-ups wobble instead of spinning cleanly when they start tilted. The zoom should follow only the cycles still in play each frame. Every spinning piece should turn about its own z axis only.

In `CameraScript.Update`, `distance` is added to inside the player loop, and I don't see it reset at the start of the frame. It probably carries over from earlier frames, so the zoom creeps outward. The inner loop also adds the distance to any `players[j]` that is merely non-null, so a crashed cycle that is deactivated rather than destroyed still pulls the zoom. I'll zero `distance` at the top of `Update`. I'll also require `players[j].activeSelf` in the inner check. The outer loop's handling of inactive players still needs a look.

The rotation bug is shared. `Rotate(transform.rotation.x, transform.rotation.y, z)` feeds quaternion components in as Euler degrees. On any tilted object, that adds a small x/y turn every frame. The intent is a z-only spin, so I'll pass zeros. The same call needs fixing in `MenuCamera`, `Obstacle` and `PowerUp`. Tests should start pieces tilted and check that x²+y² of the quaternion is unchanged while the rotation still changes. They should also crash two cycles and check that the zoom settles at a value set by the remaining pair's spread.